Two problems in the table places configuration. First, when the requested number of places grows, new place numbers continue upward from the current highest one, even past the table maximum of 30. So a table can end up holding numbers that are out of range while lower numbers sit free. Increasing the count should never produce a number above the maximum, and any free numbers below it should be used. Second, parsing a places string containing a number too large for an integer throws an exception. Such entries should be ignored instead.

In the `placesNum` setter the count is already capped at MAX_PLACES_ON_TABLE. When it grows, though, the loop adds every index from `maxPlaceNumber + 1` to `maxPlaceNumber + difference`. The count stays within bounds, but the numbers do not. If the places were, say, 1 and 29 and the count goes to 4, the loop adds 30 and 31. The comment above it even says numbers can go past 30. The fix is to keep the current style, continuing upward from the maximum, but stop at MAX_PLACES_ON_TABLE. Then a second pass walks from MIN_PLACE_NUMBER and fills in whatever numbers are missing. Both loops stop once `Places.Count` reaches `placesNum`. Because the count is capped at the maximum, the second pass always finds enough free slots. I prefer this to a plain renumbering from 1 because it keeps the existing places the user set. I'll update the comment to match.

The parser uses `int.Parse` on regex groups, both for the range form (groups 2 and 3) and the single-number form (group 1). The digits match the pattern, but a very long run of them overflows and throws. I'll switch to `int.TryParse` and `continue` to skip that match. For a range, both ends have to parse, or the whole range is dropped. Clamping the start to MIN_PLACE_NUMBER now happens after both values are known, which doesn't change the result.

Tests should cover these cases. Growing from {1, 29} to 4 places gives {1, 29, 30, 2}. Growing to the maximum from a sparse set fills exactly 1..30 with no duplicates. A string holding a huge number, alone or as one end of a range, gets skipped while the other entries still parse.